The main page, the menu setup and the language handling all read the washer configuration table through bare numeric positions such as Constants[31], [42], [43] and [7]. Nothing in those expressions says which setting is meant: the modulating valve, conductivity, the pH meter count or the display language. The comments have to repeat the numbers to explain them. This makes the code hard to review and easy to get wrong when a slot is misremembered. The accesses should name the setting they read. Behaviour must stay exactly the same: the same visibility rules, limits and language selection.

Today this page decides several things from raw indices into Config.Constants. Slot 31 being above zero triggers the pulse-flow and modulating-valve refresh after the valve and drain info is sent. Slot 43 above zero shows lblModPh, and in FillInPh it gives the meter count, capped at five. Slot 42 drives the conductivity labels. With no second tank, or when slot 42 is 0, the labels switch on cumulatively at thresholds of 1, 2 and 3 for the PF, press and fresh labels. Otherwise a value above 1 picks one of the two fresh labels by SecondPFTank. Slot 7 is cast to Language.Languages before the main page text is filled and DrawPageA runs.

The problem is readability and consistency, not behaviour. The same numbers are spread across the main form, the menu code and the config loader. The configuration form's GetConstants is being moved to named slots at the same time. Leaving this file on literals would make it the odd one out. A future reader would then have to check by hand that 42 here is the same slot as CNDCT there. The config loader's comment already calls index 7 FLDSP.

For the three feature slots I use the short Config field names that match the setting mnemonics: MDVLV for 31, CNDCT for 42 and PHMTR for 43. These match the names used elsewhere in this refactor. For the language slot I use (int)Config.ConstantValues.Language rather than an FLDSP-style field. That is the form the other language call sites adopt, and all the places that set CurrentLanguage should read the same way. I still need to confirm that each named value really equals the literal it replaces: 31, 42, 43 and 7. A mismatch here would silently change which menus and labels appear.

The thresholds themselves (> 0, == 0, < 1, < 2, < 3, > 1) and the cap of five pH meters stay as they are. Only the index expression changes. I'll also update the comments that quote "Constants[42]" or "Constants[43]" so they name the slot instead. Beyond this file, the same replacement is needed in the menu builders, in the periodic logging that gates CondDB and PhDB writes, in the language dialog handlers and in the config loader. Other files that still use literals probably need the same pass. GetConstants also drops its (int) casts, so I should check how Constants is typed, to be sure the comparisons here still compile and mean the same thing.

A test should pin down that each named index equals its old literal. It should also check the label visibility matrix for CNDCT values 0 through 3, with SecondPFTank both zero and nonzero. Other checks: lblModPh follows PHMTR, FillInPh never reads more than five meters, and CurrentLanguage after reload matches the value stored in the language slot.